The wizard's label lookup for the simple authentication mode refers to enum member names (User, DeviceAndExtServer, IC2Card) that no longer line up with the names the rest of the project now uses for EAuthModeSimple_MideVan. The lookup needs to use the current members so it builds again and each mode still shows its proper label: user authentication, user authentication with an external server, and an empty label for the error mode.

The Select Case in CWizardResource maps each EAuthModeSimple_MideVan value to a resource string. Most branches already use the UserAuth-style names such as UserAuthAndTrack, UserAuthAndServer and UserAuthAndTrackAndExtServer. Three branches still use older names: User, DeviceAndExtServer and IC2Card. The other screens that do the same mapping are being moved to the same vocabulary. These include the GUI label helper and AuthRestoreConfirmPanel, and the import check in FileIO compares against the new names too. So these three names are probably no longer members of the enum, or no longer mean what this code expects.

I want the smallest correct fix: rename the three Case labels and leave the resource keys alone. User becomes UserAuth and still returns "AuthModeSimple_UserAuth". DeviceAndExtServer becomes UserAuthAndExtServer. It keeps the key "AuthModeSimple_DeviceAndExtServer", which is odd but is the existing string key, and changing keys would mean touching the resource tables too. IC2Card becomes ErrorMode and returns "", just as Case Else does. I could drop that branch entirely, but an explicit case documents that the error mode intentionally has no label.

One edge case: VB.NET allows duplicate Case values, and the first match wins without any warning. UserAuthAndExtServer and UserAuth might already appear in the part of this Select that I'm not editing, and that needs a look. I should also search the project for any other use of the old member names. A test should call the lookup for every enum value. It should confirm that UserAuth and UserAuthAndExtServer return their existing resource strings, that ErrorMode returns an empty string, and that no value falls through to the wrong label.